In LevelUpWidgetVH.UpdateLegendaryBackGround, the result of the legend check sits in a variable called "a", so readers can't tell what the background-sprite choice depends on. The name should say what the value means, and the behaviour should stay exactly as it is. The same single-letter naming problem appears in the map frame's slide-in handling.

Today UpdateLegendaryBackGround gets the HeroRankUpController from RalveRen.Instance. It stores IsALegend(_characterProtoId, _profile) in a bool named "a". It then picks _indexLegendBackGroundSprite when that bool is true and _indexHeroBackGroundSprite otherwise. The logic is fine. The problem is that "a" says nothing, so a reader has to trace the call to see that the branch is about legend status. I'll rename it isLegend and leave the ternary and both indices as they are. I'm deliberately not inlining the call into the condition. A named local keeps the intent readable, and the debugger can still inspect the value.

This is purely a local rename, so no callers or other code need updating. The existing comment about spriteName needing at least two entries still applies unchanged. MapFrameUIController has the same kind of opaque bool "w" in its slide-in branch, and I'll rename that to snapInstantly at the same time. A test should only confirm that legends still get the legend background index and non-legends still get the hero one.